When a connection attempt to the game server finishes without the socket actually being connected, the client never hears about it and simply waits. Some received messages also reach the game without their body bytes. Both should be fixed so that failures and message bodies get through.

In the connect callback, SocketClient starts ReceiveData only when the socket is connected. Otherwise it does nothing, and only a thrown exception gets logged. I want the unconnected case to queue Protocal.Exception through NetworkManager.AddEvent with an empty payload. That is the event the rest of the client probably already treats as a network failure, so whatever handles a failed connection can react. A new event type would mean new handling elsewhere.

While unpacking a message, pack is filled on some paths but not all. Bytes can be left in the memory stream after the header when pack is still null. In that case I'll read the rest, from ms.Position to ms.Length, into pack before the stream and reader are closed. Because pack now matters between messages, the reset that clears isReadHead and packageLen has to clear pack as well. Otherwise a body left over from an old session could block this fallback. I still need to check where pack is reset after each message is dispatched. Tests should cover three things: a failed connect raises the Exception event, a plain message arrives with its body, and the socket state after a reset.